When a service host fails to open, for example because the address is already taken or unreachable, Start() never returns. The hosting thread dies before it signals that startup finished, so the caller hangs with no error. Start() should still block until the hosts are up. If opening fails, though, it should surface the exception to the caller instead of waiting forever.

Right now Start() spins up a background Thread running RunServiceHost and then blocks on StartEvent.WaitOne(). RunServiceHost opens the hosts one by one, beginning with TpAuthenticationService, and only sets StartEvent after they are open. If any Open throws, that exception kills the thread before StartEvent.Set. The wait has no other exit, so Start() hangs. The exception also never reaches the caller, because an unhandled exception on a raw thread doesn't propagate to whoever started it.

I'll run RunServiceHost through a delegate's BeginInvoke instead. That gives me an IAsyncResult whose AsyncWaitHandle signals when the run ends, and EndInvoke rethrows whatever ended it. Start() then does WaitHandle.WaitAny on StartEvent and that handle. If the run's handle wins (index 1), I call EndInvoke so the failure surfaces. If StartEvent wins, the host keeps running and I don't touch EndInvoke. Pool threads are background threads, so a blocked host still won't keep the process alive.

I could instead wrap the body of RunServiceHost in a try/catch and stash the exception. That would mean writing more plumbing into every hoster. The same Start pattern exists in the other hoster classes, and they should get the identical edit, with their comments about hanging updated too.

A test should make Open fail on a taken address and assert that Start throws rather than blocks. Hosts opened earlier probably stay open, which still needs a look.